Several routines in this file carry casts and expressions that do nothing. The message-box routines (the cut-count, key-cut-length and "exceed allowable cut numbers" warnings) turn the dialog's result into a string that is then thrown away. The substring calls that read one character of the master key or a key cut cast a literal length that is already an integer. This noise makes hard code harder to read and review. I want these spots reduced to their plain meaning, with the same dialogs, message text and key-cut results as today.

Today each warning routine in the try block, such as __main_toomny, __main_ful0, __main_ful1, __main_ful2 and __main_ful3, calls MessageBox.Show. It casts the returned DialogResult to int, calls ToString(cul) on it, and discards the string. Nothing reads the value, and each routine then goes straight on to its next step: __main_pinz, __main_ful10, or hiding __main_label2, __main_radiobtn2 and __main_textbox2. The key-cut loops build var__main_ma, var__main_kb and var__main_kc one character at a time through this.Other.SubString. They pass the length as (int) 1, but 1 is already an int.

Neither construct does anything at runtime. Converting an int to a string with a culture cannot fail, so dropping the conversion cannot change which path the try block takes. The dialog still blocks until dismissed, and the follow-up calls still run afterwards. Calling MessageBox.Show as a bare statement is the honest form. Removing the cast on the literal length leaves the argument type exactly the same.

I keep the (int) cast on the start argument. It truncates a double, (ct or kt parsed) minus 1, into an index, and that conversion is real. The same goes for the (int) casts on the array indexes. I am also tempted to hoist the repeated parse of _main_ct and _main_kt into a local, since the same ternary appears many times per line. I am not doing that here. It would touch far more of each line, and it could shift where a bad numeric string makes double.Parse throw, which is observable behaviour. This cleanup only removes things that provably do nothing.

On edge cases, the empty-string checks stay as they are: an empty ct or kt still counts as 0. The comment holds true: position ct reads character ct-1 of the master key, and index 0 of kc is kept for the master key. In __main_ful2 the null-coalescing read of var__main_kc[1] into _main_ad is still part of the message text, so the text itself does not change. I also keep the MessageBoxIcon.Question icon and Button1 default as they are, even though Question is an odd choice for a warning, because changing what the user sees is out of scope.

The same patterns show up elsewhere in the project: the discarded DialogResult conversion in __main_sngl0, a redundant (double) cast inside a Math.Floor division, an IFormatProvider cast on b4p.cul, and a division written against a cast 2 that reads better as 2d. I clean those the same way so the codebase is consistent. In each case I check that the operand types already give the same arithmetic, for example that the division still happens in double before Floor.

A test should pin down the outputs that must not move. For a given master key var__main_mkk, var__main_ma[ct] should equal the single character at position ct-1. var__main_kc[ct] should be the concatenation, over kt up to var__main_nl, of character ct-1 of each var__main_kb[kt]. For the warning routines, the dialog cannot easily be asserted on. What a test can check is that after __main_ful1, __main_ful2 or __main_ful3 return, __main_label2, __main_radiobtn2 and __main_textbox2 are hidden, and that __main_toomny and __main_ful0 still go on to __main_pinz and __main_ful10.